The item popup throws a null reference when the character info panel has never been created. This happens both when the popup opens and when its close button is clicked, so the popup can fail to show its shade or fail to close at all. Separately, picking up a supply item skips the popup's initial "call" state and goes straight to success. Whatever listens for that state transition never sees the start of the pickup. Both paths should behave correctly whether or not the character info panel exists.

When the popup opens, the setup code calls Ingame_Panel<Ingame_CharInfo>.inst.IsOpened() to decide whether to activate Spr_Shade. OnClickClosePopup makes the same call to decide whether to FadeOut and run onfinishedFadeOut. If the CharInfo panel's singleton is null, for example because that panel was never instantiated in the scene, both calls throw. I'll short-circuit with an inst != null check in both places. A missing panel then counts as "not opened": the shade stays off, and closing takes the other branch. I'm not making the base class's inst getter lazy-create or null-safe. That would affect every panel, while these two call sites are the only ones I'm fixing.

In the supply pickup flow, the code sets ItemPopupStatus.SUCCESS directly before closing Ingame_MainCollider and starting the casting UI. I'll set ItemPopupStatus.CALL immediately before it, so the status goes CALL then SUCCESS, as other flows probably do. I still need to check what SetItemPopUpStatus does on CALL, so that the extra call doesn't trigger unwanted UI. A test should open and close the popup with no CharInfo instance and see no exception. It should also confirm that a supply pickup records CALL before SUCCESS.